When printing or exporting the serial "set address" table for the DP loop Modbus configuration, every row comes out identical. Each row repeats the enabled state, function code, address and high/low byte setting of the first entry, whatever the rows actually hold. Each printed row should show the settings of its own entry, so that users can trust the printout to match what they configured.

The code builds a DPSetSerialAddrInfo for each entry while looping over SerialSetAddrDGSource, with a loop variable named num. Inside that loop, though, every read goes to SerialSetAddrDGSource[0]. This covers IsSetEnabled for the enabled/disabled text, the LINQ lookup of the function code name through SetAddrFuncCodeCbDatas and SetAddrSelectedID, SSAddr for the address, and EffectiveByte for the high/low byte text. The result is that the first entry's data is copied into every output row. This looks like a hardcoded index left over from testing or from a copy-paste.

The fix is to index with num wherever [0] appears in this block, so each row reads its own element. The text mapping stays as it is. Only 1 means enabled, and only 1 means high byte; any other value falls to disable or low byte. The function code lookup still uses FirstOrDefault, so a row whose selected ID matches nothing still yields null. Indexing with num relies on the loop staying within the collection's count. The loop header probably bounds it that way, but I should confirm it iterates from zero to below SerialSetAddrDGSource.Count rather than some other collection's length.

I should also check whether other tables in this file, or other export paths, have the same [0] pattern. A test should use at least two entries that differ in enabled state, selected function code, address and effective byte. It should then check that each produced row matches its own source entry and not the first one.